The tour live-select screen has three problems. If a saved or generated tour points at a live detail id that is no longer in the master data, the screen throws while loading or building the tour plates. The automatic tour fill often stops before every tour slot has a song, so tours come out short. And if starting the live fails with a network or callback error, or the start path ends without moving to the live view, the screen stays locked and the player cannot try again. Tours should load safely, fill every slot, and stay usable after a failed start.

Several places on the tour screen read live detail master data assuming the id exists. While queueing resources for the tour, the code indexes masterLiveDetail.dictionary directly with the slot's liveDetailId, which throws if the id is missing. Later the plate setup reads detail.liveDataId without checking detail, and the unit-selection pass calls masterLiveData.Get with liveDetail.liveDataId straight after fetching liveDetail through Get. Saved tours outlive master data updates, so a stale id is a realistic case, and any one of these stops the whole screen.

For the resource step I will switch to masterLiveDetail.Get, as other code in this file already does, and only queue the jacket and music score and add to _selectJacketIdList when the detail is non-null. I am inferring that Get returns null for an unknown id, though the nearby code never compares its result against null. That needs a quick check. The unit-data lookup after that block does not depend on liveDetail, so it stays outside the guard. In the plate setup I only add a null check ahead of the existing ContainsKey test. In the unit-selection pass, liveData becomes null whenever liveDetail is null. The code after it, which picks the strongest unit for the song's type, still needs a look to make sure it handles a null liveData and does not just move the crash one line down.

The short tours come from the fill logic. Every pass after the trend pass checks doqnloadCount against downloadPosition: the level-range draw, the trend top-up, and the final pass that uses Debut charts from the temp tour list. The aim, per the comments, is to fill every slot. The total slot count is _liveNum, so whenever downloadPosition is lower, the passes quit early. I will compare against _liveNum in each of those conditions and in the break inside the Debut pass. I considered recomputing downloadPosition instead, but it probably means something else earlier in the function, and changing it could affect the trend pass.

The trend top-up loop runs from doqnloadCount up to and including _liveNum. That is one step past the slot count. The existing comment already says a step whose slot key is missing does nothing, and the body is guarded by liveDictionary.ContainsKey. I will keep that shape and only change the comment to name _liveNum. The random draw is still bounded by its countdown i, so a small song pool ends that pass without spinning.

The lock comes from _isChangeScene. It is probably set when the live-start flow begins, and nothing clears it when the request fails. The fnConnectError and fnCallbackConnectError handlers already clear the liveStart task flag, so I will clear _isChangeScene next to that, before handing off to ConnectError or CallbackConnectError. The final step only calls ChangeView to Live_Single inside one branch. I will add an else that clears the flag, so a start that does not move on leaves the screen usable. I am not touching the success path.

Tests should cover four cases. First, a tour with a liveDetailId missing from master data loads and shows its plates without throwing. Second, random generation with enough eligible songs fills all _liveNum slots, including when downloadPosition is smaller. Third, a song pool smaller than _liveNum ends without looping. Fourth, a forced connect error or callback error lets the player press start again.